The wire-EDM example commands L26, L27 and L28 each build their closed contour with their own hand-written loop. L28's version, with its first/last index juggling around the "/" separator, is hard to follow. Each command also repeats the same throwaway-bitmap setup that the CAD calls need, and L26 and L28 pass bare NC-type numbers (11, 21). The L27 help text lists cutting-condition codes (65 back cut, 72–78 fixed) that do not match the supported set. I want the example to read cleanly and be easy to extend, with correct help text and no change in the NC output.

Each NC job builds a ClsVecFigElm by looping over the argument array and adding a ClsLine from each vertex to the next, wrapping back to the first vertex. L26 starts at index 2, L27 at index 5, and L28 interleaves two contours split by "/". L28 has to skip the separator, compute first and last for whichever side it is on, and set Em.Layer to 1 or 2. Every command then opens a 10×10 Bitmap and a Graphics only because figNcdt, figNcdt2 and figNcdtTp draw a preview as they work. The same wrap-around logic appears three times. The hardest copy to verify is L28's.

I plan to factor out one helper that adds the closed polygon through a[from] up to a[to − 1] on a given layer and returns the figure. Returning the figure lets L28 chain two calls: layer 1 over 3..up and layer 2 over up+1..a.Length. That removes the skip-and-reindex logic entirely. A separate small helper taking an Action<Graphics> takes over the bitmap boilerplate, so each call site becomes a one-line lambda. I considered keeping L28's single loop and only tidying it. Splitting the range at the separator states the intent directly, and it reuses the same code path that L26 and L27 use.

The magic numbers 11 and 21 should become ClsNcType.NC_2D and ClsNcType.NC_2DTaper. I still need to confirm those members carry exactly those values, because the figNcdt and figNcdtTp signatures probably take an int or the enum. L27 keeps int.Parse(a[0]) because the user supplies the code. Its summary should list what the code actually supports: 64 normal, 68 symmetry, 72 fixed, 74 fixed with return, 76 fixed symmetry. The 65 back-cut entry and the 72–78 range are dropped.

There is one subtle point. L26 and L27 never set a layer before, and the helper will set layer 0 explicitly. That is probably the ClsLine default, but I should check Em.Layer's initial value so the NC output does not shift. Index bounds need care: the wrap test is i + 1 < to, so the last vertex joins back to a[from]. An empty range adds nothing. A single vertex produces a degenerate line from the point to itself, just as the old loops did.

If "/" is missing from the L28 arguments, up becomes -1. The first polygon call then has to < from and adds nothing, and the second starts at index 0, which would parse the start-hole arguments as vertices. The old loop also misbehaved in that case, so usage still requires the separator. I am not adding validation here.

Nothing outside these commands should need to change, since the helpers are private statics in the same class. To pin this down, I would run L26, L27 (for example cf 64 with a couple of passes and a tab) and L28 on fixed square inputs before and after, and diff O2000.NC byte for byte. For L28, I would also confirm that the lines land on layers 1 and 2 with the right vertex counts on each side of "/".